A private method in the ObComms connection code is spelled validateExtraEncrytpion. The misspelling makes it harder to find by search and to read. Related misspellings exist elsewhere in ObRun: m_cash_statement for statement caching and csgEnviroment in environment config loading. Fix the spelling everywhere, with no change in behaviour.

The method validateExtraEncrytpion checks the extra encryption on a saved password before the AS400 socket connection is made. When it returns false, the caller logs MSG_SavedPasswordNotForYou and sets m_forceLoginDialog. Its name has the letters "tp" transposed, so anyone searching for "Encryption" misses it. I am renaming it to validateExtraEncryption. Only the declaration and the one call site inside this class change. The logic, the false check and the fallback to the login dialog stay exactly as they are. Because the method is private, no other file should call it, but a project-wide search for the old spelling is still worth doing to catch reflection or comments.

I am fixing the related names in the same pass: m_cash_statement becomes m_cache_statement in the database classes, and the local csgEnviroment becomes csgEnvironment in environment settings loading. m_cash_statement is protected internal, so any subclasses or other code in the assembly that use it need updating too. Since behaviour does not change, a clean build is the main check. An existing test of a saved password rejected with a forced login would confirm the path still runs.